The COM interop class in the IxleTro namespace exposes only attachEvent and detachEvent for hooking up callbacks. Managed callers cannot subscribe with ordinary .NET event syntax to the check-module invoke progress, invoke and status notifications. The class should expose these three notifications as .NET events.

The class is a COM interop wrapper. Its members are virtual extern methods marked with DispId and MethodImpl(InternalCall), and it ends with attachEvent and detachEvent (DispId 5 per its attribute). The only way to receive the check-module notifications today is to pass an IDispatch sink by name through attachEvent. That is awkward from C# and loses typing. The source interface for these callbacks is probably _ICheckModuleInvokeEvents.

I'm adding three virtual extern events to the class: OnCheckModuleInvokeProgressEvent, OnCheckModuleInvokeEvent and OnCheckModuleInvokeStatusEvent. Their delegate types are named after the _ICheckModuleInvokeEvents_… pattern, which is the usual shape of interop event delegates. I'm keeping attachEvent and detachEvent so existing callers don't break. The delegate types, the events interface, the ComSourceInterfaces wiring and the event provider/sink helpers need to exist elsewhere. They probably change alongside this, and I still need to confirm them. A test should subscribe to each event, then unsubscribe, and check that the handler is called with the right arguments and is not called again after removal.